The street signal applet is hard to read and risky to change. Its asset type, popup sizes and an address-key threshold are written as hex literals, and the asset type number is repeated in several places. Position errors come from a range check on raw result codes and then a switch on an offset index, so the case order silently has to match the code order. I want the applet to read plainly, with the asset type given in one place and each position error mapped by name. Behaviour must stay exactly the same.

Right now the applet declares m_AssetType as 0x4a but never uses it. The create path sets stSgnl.AssetType.AssetType to a literal 0x4a, and the load path passes another literal 0x4a to base.InitialLoad. If the street signal type ever changes, a maintainer has to find every copy. The fix is to write the constant as decimal 74 and use m_AssetType in both places. The value stays the same, and the comment before IsPositionRequired still holds, because the type is still forced before that call.

The position-error mapping is the more fragile part. The code copies result.Code into resultCode and checks that it lies between 4610003 and 4610006 inclusive. It then subtracts 4610003, casts to int, and switches on 0 to 3. The comment admits the case order must follow the code order. A reader has to do arithmetic to see that 4610005 means PositionIsOccupied. A sibling applet already switches on the raw codes, and it is moving to named result codes too. So I will switch on result.Code directly, with one case per named value cast to long: NoPositionFound, PositionExceedsMax, PositionIsOccupied and PositionNotValid. That removes the range check, the subtraction and the hidden ordering rule in one step. I considered keeping the range check and only naming the bounds, but that keeps the offset trick, which is the thing I want gone.

Switching on the long directly also avoids the int cast. The old cast was only safe because the range check ran first. The sibling applet currently casts status.Code to int with no such guard, so changing both to switch on the long keeps them consistent. Before relying on the named values, I still need to confirm that AssetResultCode's four members equal 4610003 through 4610006 in the pairing the old comments describe. If any member differs, the behaviour changes without anyone noticing.

For codes outside the four, nothing changes. No case matches, errorKey stays at NullDefault.StringDefault, the errorKey check fails, and the failed result goes back without a field message, as the updated comment says. Codes just outside the old bounds, like 4610002 or 4610007, were excluded before by the range check and are excluded now because no case matches them.

The remaining hex literals are cosmetic, but they are part of the same readability problem. The address-key guard becomes AddressKey > 1 instead of > 0x1, so keys of 1 or less still skip the location check. The two OpenModalWindow calls keep their sizes, written in decimal: 600 by 516 for AssetLocationInfoPopup.aspx and 530 by 561 for AssetLocationInfoPopup2.aspx. The related Bridge and Support applets are replacing their bare 66 and 112 with named asset-type keys in the same pass. I am keeping a private constant here rather than pointing at one of those shared enums, because this file already has m_AssetType for that purpose.

A test should pin down the mapping. Each of the four named codes should produce its matching errorKey and field message, and a failure code outside them, such as the neighbours of the range, should return the failed result with no message. It should also check that creating a street signal sets AssetType to 74 before position validation, and that the load path passes 74 to InitialLoad. Finally, a save with a changed address and an empty location should open the first popup at 600 by 516, and a save with a differing location should open the second popup at 530 by 561.